When the immortal-array boss panel opens for a boss level whose spawners contain no monster, the boss lookup finds nothing and the panel crashes while building the enemy model. This applies to both boss slots. The panel should open without error in this case and still run the rest of its setup, rather than breaking the whole view because one level's data has no boss.

Both boss branches fetch a LevelDefinition from DuplicateDefined, using immortalArray_bossLevel[0] with data.bossId in one and immortalArray_bossLevel[1] with data.bossId2 in the other. Each branch then calls GetBoss and passes monsterDef.unitId and monsterDef.rank straight into _enemyModel.InitNew. GetBoss can return null, for example when a level has no monster in its spawners. The second branch does the same thing but carries no comment about it. In either branch, that dereference throws and the panel's setup stops there.

I'll guard only the InitNew call with a null check in both branches. The lines that follow still run: isSetGray and RefreshBossInfo(monsterDef). I could return early instead, but that would skip RefreshBossInfo and whatever comes after it. It also isn't clear that skipping that setup is wanted. RefreshBossInfo now receives null, so I still need to confirm it tolerates that and doesn't just move the crash there. The stale comment in the first branch should describe the guard instead. A test should open both slots against a level with no monster and check that no exception is thrown and that the remaining setup still happens. It should also check that a normal level still initialises the model with the boss's unitId and rank.